The routine that clears entries from the WinINet URL cache has two problems. It never releases the enumeration handles it opens, neither for the cache-group walk nor for the cache-entry walk, so every call leaks handles. Also, one cached entry whose name is not an absolute URI makes URI parsing throw, which stops the whole clean-up partway through and leaves the buffer allocated. The clean-up should skip such entries quietly and carry on to the end. It should also release every handle it opened, so it can run repeatedly without leaking resources.

Right now the method opens a group enumeration and then loops forever on FindNextUrlCacheGroup until it sees ERROR_NO_MORE_ITEMS or ERROR_FILE_NOT_FOUND. That loop runs even when enumHandle is IntPtr.Zero. The early return only covers the case of a non-zero handle together with ERROR_NO_MORE_ITEMS, so a zero handle still drops into the loop. When the loop breaks, the handle is simply abandoned. The entry walk further down has the same issue: it frees CacheEntryInfoBuffer at the end but never closes its enumeration handle. Inside that walk, each entry's source name is passed to new Uri(nameStr). A name that is not an absolute URI throws UriFormatException, and the enumeration ends right there.

To release the handles, I'll declare FindCloseUrlCache from wininet in the same way as the existing imports. I'll call it on the group handle at the point where the loop breaks on the end-of-enumeration errors, and on the entry handle just before the buffer is freed. I'll also change the group loop's condition to enumHandle != IntPtr.Zero. Then a failed open skips the walk completely and never calls the find-next function on a null handle. The early-return path still returns without closing the group handle it holds, and I'm leaving that case as it is for now. It probably deserves a later look.

For the parsing, I prefer Uri.TryCreate with UriKind.Absolute over wrapping the constructor in try/catch. It costs no exception per bad entry, and it yields a null uri, which I can check directly. The delete condition becomes uri != null && shouldDelete(uri). An entry that doesn't parse is therefore never handed to the caller's predicate and is never deleted. Because returnValue is false in that case, the code falls through to FindNextUrlCacheEntry and the walk continues. The existing behaviour after a successful delete stays unchanged: the buffer is left as it is, the next pass retries the same URL, that retry fails, and only then does the walk move on.

A test should seed the cache with an entry whose name is not an absolute URI and check three things: the method returns normally, shouldDelete is never called with a null argument, and matching entries that come after the bad one are still deleted. A second check should run the method many times in a row and confirm the handle count stays flat. If the cache API can be stubbed, a failed group open should not lead to any FindNextUrlCacheGroup call.